The forward keypad is one shared instance used by every call toast. A toast gives it up only when it unloads, so after one toast closes its forward popup, another toast probably cannot show the keypad. Any toast should be able to show it once the previous one has closed.

The keypad lives in a static field, `forward`, because it is shared by all toasts, and a WPF element can have only one parent. Each toast puts it into its popup's border, `brdForwardDialpad`, when the popup opens. The close path already unsubscribes `forwardDialpad_Transferred` and unchecks `btnRedirect`, but it leaves the keypad as the child of that border. It is only detached when the control unloads. A toast can close its popup and stay loaded. When another toast then places the keypad in its own border, WPF probably rejects it because the element still has a parent, or the keypad just does not appear.

The smallest fix is to set `brdForwardDialpad.Child` to null in the close path as well, next to the unsubscribe. That keeps open and close symmetric. I'd rather do this than create a keypad per toast, because the static one is deliberately shared. I also want to update the summary comment to say the keypad is removed on close and on unload. Clearing the child again on unload is harmless. A test should open the forward popup on toast A and close it, then open it on toast B while A is still loaded. The keypad should appear in B, and its Transferred event should reach only B.